The more-games screen has no buttons for the studio's Twitter and Facebook pages. The button event script only knows the download, navigation and mail buttons. Players should be able to tap Twitter or Facebook there and have the matching page open, so the studio's social links are easy to reach.

UIMoreGameBtnEvent holds a ButtonName enum, currently ending with DownloadCNRFPS2, DownloadCNRJB2 and DownloadPocketMine. Its dispatch switch forwards each value to a method on UIMoreGameDirector.mInstance, and any unknown value falls through to default and does nothing. I need two new enum members, TW and FB, each with a case. The Twitter case calls a director method named TWLINK and the Facebook case calls FBLINK. Adding the members at the end of the enum keeps the existing members' numeric values the same, so buttons already set up in scenes still map to the same action.

The director is becoming a partial class, so TWLINK and FBLINK have to exist on it. They probably open the URLs through Application.OpenURL, the same way the download buttons do, and I still need to confirm that. The MoreGame scene also has to put buttons with these names on screen. A test should click each button and check that the right OpenURL call is made.